When the game server starts, it only registers the battle-server version data and the exchange-code cache. It has no server data object, player table, abyss cache or diamond holder data, and it never loads the rank configuration from ServerRankInfoTable. The game server should set these up at startup and know which mainland, arena and race ranks to sync, and how many of each.

Today the GameServer case in the server-data factory returns only BattleServerVersionData and ExchangeCodeCache. Every other app gets its own server data object carrying m_app and m_packetSender, plus a player table. The AccountServer and WorldServer cases do this, for example. The game server has neither, so packet sending and per-player state have nowhere to live. I'll follow the same pattern: a GameServerData with m_app and m_packetSender, then Game.PlayerTable, GameAbyssDataCache and DiamondHolderData, and finally the two existing objects.

The rank maps need to be filled before any data object uses them. The WorldServer case already does one-time setup inline before it returns, so I'll call Game.GameRankInfo.InitRankConfig in the same place and print the mainland rank count to the console. The config loader reads TType as a RankType, and that enum needs the game-server kinds added. The replay cache's IsNull should test Recording rather than RecordingInfos. A test should start GameServer with a table whose rows are out of order. It should pin that the mainland SyncCount is stored by target, that the arena rank ids come out in id order, that race ranks land under the right RaceType with others left empty, and that rows of other kinds are skipped. Capping is probably applied in InitRankConfig and still needs a check there.